The player inventory's lookup method is spelled GetIInventoryItemByType, with a stray doubled "I". The typo leaks into every caller in the player controller, weapon controller and tests, which makes the API awkward to read and easy to mistype. The method should carry its intended name, GetInventoryItemByType, with behaviour unchanged.

TPSA_PlayerInventory exposes a public lookup, GetIInventoryItemByType(type, id), that searches Items by object type and id. Inside the class, AddItem uses it when stacking is requested, and UseItem uses it to adjust Qtd. The lookup works fine; only the name is wrong. I will rename it in place. I am not adding a correctly named wrapper next to the old one, because every caller is in this project and a second alias would only keep the typo alive.

Because the method is public, the rename breaks the build wherever the old name is still used. So in the same change I have to update the bullet-box and bandage lookups in TPSA_PlayerController, the cached BulletBox lookup in TPSA_WeaponController, and the assertions in PlayerTests. After that I should search the project once more for any leftover "GetIInventory" reference, including in scenes or scripts that call it by string. The existing PlayerTests cover the renamed calls for weapon, bullet box and bandage quantities, so those tests passing is enough to confirm the behaviour did not change.